The tender popup for payments with their own view model builds its dialog content inline, buried inside one long `ShowDialog` call in the middle of a compound condition. That makes it hard to see what the dialog contains or to reuse it elsewhere. I want the dialog content defined in one clearly named, documented place. The tender flow must behave exactly as it does today: same view, same data context, and the same cases where the popup opens.

Today the confirm condition checks `IsPaymentPage`, `ShowDialogInPaymentPage` and `IsBackToSalePressed`. Only then does it call `ShowWindowHelper.ShowDialog` with a new `View.PaymentEditView` whose `DataContext` is `PaymentEdit`, followed by a long run of sizing and flag arguments. The content argument is easy to miss among those arguments. I plan to move its construction into a small private method with a summary saying it is the plug-in's `PaymentEdit` content along with its OK and Cancel. The call site then names what it shows.

I am not hoisting the view into a local before the `if`. That would build a `PaymentEditView` even when the popup is skipped, for example on an inline payment page or after back-to-sale is pressed. Calling the method in the same argument position keeps the short-circuit: the view is still built only when the dialog actually opens. It also reads `PaymentEdit` at the same moment as before.

The method returns `object`. That is probably what `ShowDialog` takes for its content, but I should confirm the parameter type still binds. Other places that build the same view inline might also use the method, but that still needs a look. A test should pin down two things. When the dialog opens, its content is a `PaymentEditView` bound to the current `PaymentEdit`. When `IsBackToSalePressed` is true, no dialog opens and the cancel path runs as before.